When a new company database is created, the Tran2 table is missing the value columns V29–V42 and V109–V128. Any query or report that reads or writes those columns fails against a freshly created company. Newly created databases should have the complete, unbroken run of V1–V170 columns in Tran2, so that code addressing any V column works.

The CREATE TABLE statement for Tran2 in CreateCompDB is assembled in pieces. After the 13 fixed columns, loops append the V columns, but they run over 1–28, 43–108 and 129–170. That leaves two gaps. The comments already say this outright: 136 V columns, 208 columns in total, and V29–V42 and V109–V128 do not exist. Any statement that names one of those columns errors out. The fix is to close the gaps. The first loop should run to 42 and the second should run from 43 to 128, so V1–V170 are all present. With T1–T50 and the 9 appended columns, that gives 242 columns, and the comment needs the same update.

I could fold everything into one loop from 1 to 170, since all three loops emit the same text. I'm keeping the existing split because it's a smaller edit and leaves the third loop alone. The old comment about missing columns is wrong after this, so I'm dropping it. Existing company databases created with the gaps won't be fixed by this. They probably need an upgrade step that adds the missing columns, and that still needs a look. A test should create a fresh company database and check two things: Tran2 has V1 through V170 with no gaps, and the total column count is 242.